The scene fixture that builds the starting deck lists the same "Strike" card three times, each spelled out in full with identical cost, description, damage and hit chance. That makes the deck definition noisy, and tuning Strike means editing three lines and keeping them in step. I'd like the deck to define Strike once and still contain it three times, with every other card unchanged. The surrounding tests also repeat the fully qualified Unity object type name everywhere, which makes them harder to read, so they should be tidied the same way.

Right now `Cards()` is an expression-bodied method that returns a list initializer. Each entry is built through `Card<T>(name, cost, description)`, which news up the card and chains `Set` calls for its fields. The first three entries are the same Strike call repeated word for word: cost 1, "6 damage, 80% hit", damage 6, hit chance 80. Every other card appears once, and the Torpedo at cost 9 is the one that costs more than the available energy, as the summary comment says.

The need is simply duplication. If Strike's numbers change, someone has to edit three identical lines and may miss one, leaving the deck quietly inconsistent. I plan to turn the method into a block body, build Strike once into a local `strike`, and put it in the list three times, followed by the same Harpoon through Torpedo entries as before. The list keeps its order and length, and the other cards stay exactly as they are.

The code points to two other options. `Enumerable.Repeat` would be more ceremony than writing `strike, strike, strike` inline. A local function that builds a new Strike on each call would keep three distinct objects, which is what the current code produces. A shared local is the simplest form, but it changes one thing: the list now holds the same instance three times instead of three separate objects. That is only harmless if the hand and deck code treat a card as an immutable definition and never track cards by reference. If anything removes a played card by reference, edits a card's fields at runtime, or keys per-card UI state on the card object, one shared Strike could behave differently from three copies. That code still needs a look before I settle on the shared variable. If it relies on identity, a small factory called three times is the better choice.

In the test file I'm adding a `using Object = UnityEngine.Object;` alias so the many `UnityEngine.Object.FindObjectsOfType` and `FindObjectOfType` calls read as `Object.…`. The alias is needed because `Object` would otherwise clash with `System.Object` there. This is purely cosmetic and should not change what the tests check.

The existing tests that count five `CardUI` after a draw and check that Torpedo never shows up should still pass unchanged, since the deck's size and contents are the same. I'd also pin down that the deck still has twelve entries with exactly three named Strike. I'd add a test that plays one Strike while another Strike is in hand and checks that the second one stays playable. That test is the one that would catch any problem with sharing a single instance.